Placing a prefab through the view controller always forces a width and height onto it. When the prefab's root carries a sliced sprite, that sprite gets resized even when the caller only wants to position it. Callers need a way to place a prefab and leave it at its own authored size.

Right now CreatePrefab(prefabName, x, y, z, width, height, overlay) loads the prefab and sets its local position. If the root has a tk2dSlicedSprite, it always writes width and height into sprite.dimensions. Callers who don't care about size have to pass made-up numbers, and those numbers overwrite the prefab's authored dimensions. The new PetViewController passes 1, 1 for its PetButton, which probably shows the problem.

I don't want a second copy of the loading logic, so a negative width will mean "don't resize". The dimension write becomes conditional on width >= 0. A short overload taking only name and position forwards -1, -1 and says that it keeps the prefab's size. I only test width, because the overload always sets both together. Existing callers that pass real sizes, like the 640 by 960 popups, behave as before, and so does a width of 0. A test should check that the short overload leaves a sliced sprite's dimensions unchanged, and that explicit sizes still apply.